Some helpers in the health API use names that confuse readers. The BrokerAgent path lookup keeps its result in a generic `str` local. `DeleteOldCsvFile` takes a parameter called `csvFilePath`, yet it is a directory that gets scanned for `*.old.csv` files. Callers can misread this and pass a file path. The names should say what the values are, and behaviour must not change.

`GetBrokerAgentServicePath` reads the `ImagePath` value under the BrokerAgent service key. It turns the value into a string, or keeps an empty string if the value is missing, and strips any double quotes so that `File.Exists` gets the bare path. The local `str` says nothing about that, so I am renaming it `path`. In `DeleteOldCsvFile`, the argument goes straight into `new DirectoryInfo(...)` and is searched with `GetFiles("*.old.csv")`. Calling it `csvFilePath` implies a single file, which is wrong, so `directory` fits better. I am not adding validation or changing the quote-stripping, because this is meant to be a rename only.

Renaming a local can't affect anyone outside the method. A parameter rename can, though, if a caller passes it as a named argument (`csvFilePath:`), and that would no longer compile. I still need to search callers for that. No new tests are needed. The existing tests for the empty-value path and for pruning old files should pass unchanged, which is what shows the rename is safe.